When a freight quote record already has its own quote number, saving it still stores a freshly drawn random number as FQNumber and keys the detail and ship-to rows by it. A quote's existing number should be kept so it matches what was assigned.

Today a random number is drawn and turned into text as newFQNumber, and the FQNumbers already in FreightQuotes are fetched. The uniqueness loop runs only when fqr.FQNumber equals string.Empty, but the value written is always newFQNumber. So a record carrying its own number gets an unrelated random draw stored in its place, and without a uniqueness check. A record whose FQNumber is null also skips the loop, because the test compares against string.Empty only.

I will replace the drawn value with fqr.FQNumber whenever it is non-null and non-empty, and make the loop run unconditionally. That keeps one variable feeding the insert and the keys for the detail and ship-to rows, so nothing downstream changes. Null then counts as having no number. The loop keeps drawing while the current value is in the fetched list, so an existing number that is already present would be swapped for a new draw. I still need to check whether this path can run for a quote already in FreightQuotes. Tests should cover three cases: a record with a number keeps it on all rows, an empty one gets a fresh unique draw, and a null one gets a fresh unique draw.